The two group boxes at the top of the form carry long captions, "The coefficient of sensor (Length)" and "The coefficient of sensor (Area)". At their fixed width they read awkwardly and probably crowd or clip. They should carry short captions, just "Length" and "Area", so the panels stay readable.

Right now the designer sets groupBox_mm and groupBox_mm2 side by side at (12, 12) and (200, 12). Each is 180 by 130. Their Text values are "The coefficient of sensor (Length)" and "The coefficient of sensor (Area)". A group box caption sits on the top border, so a string that long in a 180-pixel box probably runs into the edge or gets cut off. It also repeats "The coefficient of sensor" twice, which tells the user nothing. The only real difference between the two boxes is the unit, length or area.

I could widen the boxes or shrink the font. That would force the neighbouring controls to move and change the layout. Shortening the captions to "Length" and "Area" fixes it in place. Location, Size and Name stay the same, and so do the channel labels and text boxes below, such as label_ch1_mm and textBox_ch1_mm. I still need to check whether any label or tooltip elsewhere on the form should say these are sensor coefficients. A manual look at the form should confirm both captions show in full.